The guest-page test in the WebRtc tests no longer matches what the guest page shows. A used link is now headed "Link already used". A link outside its window shows its start as a date in bold, not a full date and time. The test should check the current wording and format so it passes and still confirms each link state renders.

GuestPage_ShowsEachStateOfItsLink runs once for each link state. It looks for the heading "<h2>Link in use</h2>" in the used case. In the outside case it looks for the session start, converted to local time and formatted with the "g" pattern under en-US. The page now says "Link already used" and shows the start differently, so both checks are probably out of date. I'll change the used case to "<h2>Link already used</h2>".

For the outside case I'll check for "<strong>" followed by StartUtc.ToLocalTime() formatted with "d" in en-US. That pins down the date and the bold markup without depending on how the time of day follows it. Searching for the bare date would also match other places on the page, so keeping the tag in the check is deliberate. The title check and the session-state check stay the same.